The test file builds mouse clicks two ways. There is a shared click template that only takes the x coordinate and always clicks at y 300. One test needs a click at 192,508 on the left door button, so it spells out the full down / one frame / up script twice by hand. This is duplication, and it is easy for the copies to drift apart. The click helper should take both coordinates, and every click in the file should be built the same way. The behaviour of every test must stay exactly as it is now.

Right now the `Click` format string has one placeholder for x and hard-codes 300 for y. It produces "mouse x 300 down", then "frames 1", then "mouse x 300 up". Most tests format it with 400 or 600, which presses the door and light buttons in the office scene. The door-lowering test that uses the `myusage` battery needs a press at 192,508 instead. Since the template can't express that, the test writes "mouse 192 508 down\nframes 1\nmouse 192 508 up\n" inline, twice. Those two inline strings are what the shared template was meant to remove.

I'm making y the second placeholder, so the string becomes "mouse {0} {1} down\nframes 1\nmouse {0} {1} up\n". I could add a second constant just for arbitrary positions. That would leave two near-identical templates, which is the same duplication in another place. I could also wrap it in a helper method. But every call site already uses `string.Format(Click, ...)`, so a two-argument format keeps the call sites nearly unchanged. It also fits the way the rest of the file builds scripts by concatenating strings. This is the same kind of tidy-up as folding the repeated guard prefab blocks in the lobby setup into one builder.

The catch is that `string.Format` doesn't fail at compile time when an argument is missing. If any call still passes only x, it will throw a FormatException at run time because `{1}` has no value. So every existing use has to be updated to pass 300 explicitly:
- the door/light test, four clicks;
- the power-at-zero blackout test;
- the two clicks after the touch sequence in the later blackout test.
Passing 300 keeps them byte-for-byte the same as before. The two inline strings at 192,508 become `string.Format(Click, 192, 508)`. The "seconds 1" that follows each of them is appended as before, so their scripts also produce exactly the same text. Both old forms end in a newline, so the concatenation with "seconds" is unchanged.

I need to make sure no other call to `Click` elsewhere in the file still passes a single argument. If one does, it would only fail once that test runs. Any search for one-argument uses should cover the whole file, not just the hunks I touch.

No new test is needed, because this is behaviour-preserving. The existing assertions already pin it down:
- the DoorClose/DoorOpen animation order on D;
- RDoor closing, with power between 93.2 and 93.6;
- RLight becoming active after the click at 600;
- the LDoor y positions of 4, 2 and 6 around the 192,508 presses;
- the blackout level loading only after the expected delay.
If all of these still pass, the rewritten clicks land where the old ones did. A missed argument would show up as an exception rather than a silent change.